The codebase still uses the old Ixbenix root namespace in its `using` directives, `namespace` declarations and fully qualified references. The project is now Pos_dk, so the code should live under a Pos_dk root namespace that matches the product name. Every file has to agree on it so the solution still compiles and types still resolve.

This item view code-behind sits in Ixbenix.View.Item. It imports Ixbenix.Enums, Helper, Interface, Models, Models.Restaurant, Models.SAFT and Repository. Its search debounce calls `Task.Delay(Ixbenix.Helper.GlobalInfo.KeyUpWaitingTime)` with a fully qualified name. A rename can't be done one file at a time. If this file moves to Pos_dk while Helper or Repository keep the old root, the imports stop resolving and the build breaks. So I rename the root everywhere in one go: imports, namespace declarations, and inline qualified names such as `GlobalInfo`, `DBConnection`, `CustomerModel`, `ItemMultiEditView`, and the `SaleLine` alias. The sub-namespace structure stays the same.

A plain search-and-replace of `Ixbenix.` could miss spots that are easy to overlook. The XAML `x:Class` and `xmlns:local` clr-namespace mappings probably need the same rename, or the generated partial classes won't match the code-behind. I still need to look at the project's RootNamespace, any reflection or string-based type names, and pack URIs that might embed the old root. Behaviour should not change. The real check is a clean build and a quick run through the item and sale views.